The ANSI SQL AST now names its keyword and punctuator members in PascalCase (Keyword.For, Keyword.In, Keyword.Not, Punctuator.Lpar, Punctuator.Rpar, Punctuator.Comma and so on). The DB2 emit factories still refer to the old all-caps names such as Keyword.FROM, Punctuator.LPAR and Punctuator.COMMA, so the DB2 layer is out of step with its base and probably does not build. Bring the DB2 factory methods in line with the new ANSI names so the project compiles again. Every factory should still produce exactly the same nodes, keywords, optional parts and comments as it does today.

Right now each factory in this file of the Miberia.DB2.Sql.Ast namespace builds its node by calling SqlEmit.Instance.Keyword or SqlEmit.Instance.Punctuator with an ANSI member written in capitals, like Miberia.AnsiSql.AST.Keyword.FROM, .IN, .NO, .CYCLE, .CHECK, .REF, .IS, and Punctuator.LPAR, .RPAR, .COMMA. Where it needs a DB2-only word it calls Instance.Keyword with a member of Miberia.DB2.Sql.Ast.Keyword, such as STARTING, CARDINALITY, BUSINESS_TIME, MAINTAINED or UNCHECKED. Optional tokens are gated by a nullable bool falling back to an instance default, and anything switched off becomes Option.Empty.

The ANSI AST has moved to PascalCase member names, so every capitalised reference into Miberia.AnsiSql.AST.Keyword and Punctuator now points at a name that probably no longer exists. The fix is to rename each such reference to its PascalCase form: FROM to From, DATABASE to Database, VALUE and COMPRESSION to Value and Compression, WITH, RESTRICT, ON and DROP to With, Restrict, On and Drop, and the three punctuators to Lpar, Rpar and Comma. I considered adding uppercase aliases on the ANSI side instead, but that would leave two spellings for every keyword and let the old style keep spreading. Renaming the uses keeps one spelling everywhere.

The main trap is lines that mix the two keyword sets. StartingClause builds STARTING from the DB2 enum and FROM from the ANSI one. VolatileOption builds NOT and VOLATILE from ANSI and CARDINALITY from DB2. OIDColumnDefinition uses ANSI REF, IS, USER and GENERATED but DB2 UNCHECKED. BusinessTimeWithoutOverlaps and MaintainedBy mix them the same way. Only the ANSI members change. The Miberia.DB2.Sql.Ast.Keyword members keep their uppercase names, because renaming them is outside this work. I will also leave the odd parameter and field names alone, such as cARDINALITY, uNCHECKED and volatileOptionCARDINALITYDefaultValue. Renaming them would change public parameter names for anyone who calls these factories with named arguments.

Nothing about behaviour should move. The conditions like (from ?? this.startingClauseFromDefaultValue) stay as they are. A null elements or tablespace sequence still becomes the empty sequence. Option.New still wraps hashSpace, inclusiveExclusiveKeyword, typedTableOption, searchCondition and functionalDependency. The same comments object still goes to every token. Lpar and Rpar in OIDColumnDefinition and StartingEndingOptions stay independently switchable, so unbalanced parentheses are as possible as before.

The same rename has to happen in the other DB2 partial classes, along with a few related fixes there. Some call Instance.SqlEmit.Keyword and should call SqlEmit.Instance.Keyword. Some use a bare Punctuator.LPAR or Operator.EQUAL that should be fully qualified as Miberia.AnsiSql.AST.Punctuator.Lpar and Miberia.AnsiSql.AST.Operator.Equal. The now-unused using of Zenletia.Common.AST.Sql should go. Once everything is renamed I will search the whole project for any remaining uppercase Miberia.AnsiSql.AST.Keyword, Punctuator or Operator references. Most of these methods are marked ExcludeFromCodeCoverage, so the compiler is the first safety net.

For tests, I want to pin down that output does not change. For a few representative factories (StartingClause with from true and false, TablespaceClause with no and cycle toggled, VolatileOption with not and cARDINALITY set, OIDColumnDefinition with only one parenthesis), a test should check that the printed SQL has the same keywords in the same order as it does today. That shows the PascalCase members stand for the same tokens. A test should also check that the passed comments reach every token.